When the game intro is shown a second time, the fader dims on entry, but on exit it never fades back out. The background stays half-dimmed after leaving. Every showing of the intro should dim the screen on entry and clear it again on exit.

Right now `_active` is set to true only inside the block that lazily builds `_scaleOut`. That block runs once, the first time the intro is set up. The activation path, meanwhile, sets `_isActive` and calls `fader.SetAlpha(0.5f)` on every entry. So on the first Activate the exit sees `_active` and fades the fader out. Somewhere `_active` probably gets cleared after that, and later activations never set it again. The fader then stays at 0.5 after exit. The old comment even admits the fade-out only happens "after the first Activate."

The fix is to set `_active = true` in Activate, right beside `SetAlpha(0.5f)`, and drop it from the one-time setup. Dimming and the flag that promises an undim then always travel together. I still need to check where `_active` is reset and how the exit path reads it. A test should activate, exit, activate and exit again, and confirm the fader fades out both times.